The guild test only covers failure. The game server used in tests rejects every guild command, so the test just checks that a join ends in the connection-error path and stays pending. Nothing shows that the normal guild flow works: creating a guild, being charged for it, and having another player find and join it. The test server should keep guilds in the local database so those commands succeed. The guild test should then cover the full path across two separate players sharing the same server data.

Today the guild test starts the game to the title and confirms the player has no guild. It opens the entry lobby and waits for the "Lobby/NoResult" text, because searchGuilds does not exist on the test server. It then tries two joins. A malformed id is refused locally with the INVALID_REQUEST error. A well-formed id ends in "Error/Connection", and the join is saved as a pending "joinGuild" command through GuildEconomyPending. That is all the server can do at the moment: every real command fails, so the only thing under test is the error and pending path.

The server side now keeps guild data in the database tree, so create, search and join can succeed. The test should follow that. Its summary comment should say the server stores guilds in the database tree, not that commands end in error. The test name and body should describe the successful flow. Pending-command handling for an unreachable server probably deserves its own coverage somewhere, but this test is the natural place for the end-to-end guild scenario.

The first half covers creation. I give the player 6000 gems through the CoinData table and note the balance. Then I call Create with a name of "Knights", a notice and a value of 3, and wait for the callback. The guild state must then show the player as master and the guild name as "Knights". The price should be deducted only once the server confirms. So I wait until the balance has dropped by exactly 5000 and GuildCreateCharge.ReservedGems is back to zero, which shows the charge record is settled and not left reserved. No command may be left unresolved. I keep the master's uid for later.

The second half needs a different player against the same server data. The database lives under the persistent data path in "firebase-rtdb". I capture that directory, call Game.NewWorld, and copy the files into the new world's persistent path, creating the directory if needed. Then I repeat the boot: HotUpdateEntry.Main, load the Title scene, accept the terms popup, and wait for BackendManager to finish loading. Copying the files is simpler than sharing one path between worlds, and it mirrors two devices talking to one server. I assert that the new user id differs from the master's, or the test would prove nothing. I must fetch GuildManager again, because the old instance belongs to the previous world.

The search should match the start of the name regardless of case, so "kni" must return exactly one item named "Knights". Joining that item's GuildId must succeed and leave the joiner as a non-master. The member list should be the master followed by the new user, in that order. No unresolved command should remain. Checking the order pins down how the server appends members. If that order turns out not to be guaranteed, the assertion would need relaxing.

Outside the test, the mail manager compares the Firebase project id against a placeholder string. For the test environment to be recognised, that check probably needs to read the same project id the rest of the setup uses, not a literal. Other places that hardcode the project id still need a look. The test also needs System.IO for the directory copy and System.Linq for selecting member uids.